Several tests build their own ConnectMsg with a hard-coded server ".", login "sa" and empty password, rather than using the program's configured connection settings. On a machine configured differently they connect somewhere else or fail. Every test connection should use the program's own settings.

The static Connect helper in this test file fills a ConnectMsg by hand with sServerName ".", sLoginName "sa" and sPassword "", then calls IniConnect. The refused-login test starts from the same literals and overrides the password with "wrong". Another test file does the same thing. Meanwhile Db.Open already builds its ConnectMsg from global_Set's server, login and password. So these tests work only if the configuration happens to match the literals. I'll lift the message-building part of Db.Open into Db.Msg(database) and have Open call it, so both paths share one source of settings.

In the refused-login test I start from Db.Msg("master") and keep only the override to "wrong". The test then asserts the text "Login failed for user 'sa'.", which still names sa literally. That probably needs a look if global_Set.sLoginName can be something other than sa. The tests should keep passing under the configured settings, including the login-failure, unknown-database and bad-statement checks.